The test helpers drive forms in-process and answer message boxes automatically. They cannot get past a file save or open dialog. That means the confirmation-letter flow cannot be tested end to end: double-clicking a template in the select-confirmation form asks where to save the filled letter. The helpers also have no short way to insert test rows, such as template records, or to raise control events other than a click, such as a double-click on a list view. The goal is for tests to supply a file name to such dialogs, seed data with parameterised SQL, and fire arbitrary control events.

Today `Run` starts a timer that scans `Application.OpenForms`. For any visible `MessageBoxForm` it reads `msgbox_text` through `Field` and presses the button matching `answer`. It does nothing with other modal windows. When the code under test calls `ShowDialog` on a save dialog, the action never returns. `Click` handles controls by calling `Control.OnClick` through reflection. That reflection call is built inline, so any other event, such as the list view double-click that starts letter filling, would need to be written out again.

I'll add an optional `file` parameter to `Run` and pass it through from `Click`. Inside the same timer loop, when a visible form's type name is `DialogForm` and `file` is set, I'll reach its `owner` field to get the `FileDialog`. I'll set the text of `fileNameComboBox` and invoke the non-public `OnClickOpenSaveButton`. That accepts the dialog the way a user pressing Save would, so the dialog's own result handling runs. Setting `FileName` from outside isn't possible, because the dialog instance is created inside the form code. Matching on the form type name follows the existing `MessageBoxForm` approach. The extra check runs before the message-box `continue`, so a run can fill a dialog and then still answer a later message box. If `file` is null, dialogs are left alone, exactly as now.

For events I'll pull the reflective call into a `Raise(Control, onEvent)` helper and have `Click` use it. Tests can then call `Raise(lv, "OnDoubleClick")` inside `Run`. For seeding, an `Exec(sql, params values)` helper wraps `OLEDBHelper.ExecuteNonQuery` with positional parameters. The parameter type has to come from the application's copy of `System.Data.OleDb`, which is why an extern alias `app` is needed. The test project's reference needs that alias configured, which still needs a look. OleDb binds by position, so each value is given the name "?".

Edge cases: the filled letter is opened afterwards with `Process.Start`, and with no program associated with .doc that throws. The test should catch that `Win32Exception` wrapped in a `TargetInvocationException` and still read the file. Each test should write to a fresh temporary path. The test should pin down that every placeholder in a template is replaced with the land's or lot's number, price, commission, total and buyer after a knockdown, for both a land parcel and a goods lot.